In the separator editor dialog, a cell holding a space or tab separator is flagged as an error and cannot be committed, even though both are valid separators. Clicking Add fails instead of checking the new row. The OK button also closes the dialog with an OK result before any checks run. Separators should be editable, adding should validate the new row, and OK should not bypass validation.

The cell validating handler rejects any value that `string.IsNullOrWhiteSpace` reports as blank. That covers the space and tab separators, so editing such a cell always fails, as the existing comment admits. Only a truly empty value should be refused, so I switch to `string.IsNullOrEmpty` and rewrite the comment. A test should confirm that " " and "\t" pass validation and that an empty or null value still gets `ErrorText` and cancels. `Button_Add` has a separate problem. It loops over `dataGridView.Columns` but treats each item as a `DataGridViewCell`. That collection holds columns, so the cast probably throws as soon as the loop runs.

What the button needs is the cells of the row being added, so I iterate `dataGridView.Rows[dataGridView.Rows.Count - 1].Cells`. That assumes at least one row exists. If the grid allows a new-row placeholder, the last row might be that placeholder, which needs a look. `buttonOkay` has `DialogResult` set to `OK` in the designer code, so the form closes the moment it is clicked, whatever its click handler decides. I clear that so closing depends on the handler. I still need to confirm the handler sets `DialogResult` itself once the checks pass.